Across the Community repositories, many methods assign a call's result to a throwaway local (returnval, returnValue, viewModel, abc and the like) and then return it on the next line. This adds noise and trips style analysers. These should return the value directly, with behaviour unchanged.

In this file, the method that refreshes purchasing groups after deletion stores GetPurchasingGroupViewModel(contextData, true) in returnval and then returns it. LoadViewEditCreditCard does the same with returnValue after calling sharedRepository.GetAddOrEditCustomerCreditCardVM. Neither local is read or changed between the assignment and the return. So returning the call expression directly gives the same result and evaluates in the same order. In LoadViewEditCreditCard, the State assignment on the SharedRepository cast still runs first.

The same pattern shows up in the sibling repositories: GetAddCustomerEftVM callers, GetCustomerEftEditVM callers, and a LookUpTypeViewModelColl built into abc. I'm fixing all of them together so the cleanup is consistent, and I'm leaving the nearby logic alone. Any local whose value is logged, inspected or changed before the return has to stay, so I only inline the pure assign-then-return cases. No new test is really needed. The existing tests for these view-model loaders should keep passing with identical output.